Several locals in the reflection-based gear-score lookup and in the boss-target selection loop carry leftover numeric suffixes (f2, pi2, targetGs2). These read like stray duplicates and make the code harder to follow. Give them plain names so the code reads cleanly, with no change in behaviour.

TryGetGS looks for a "gameStage" or "GameStage" field or property on the entity's type, caches what it finds in _gsMemberCache, and reads it through a FieldInfo or PropertyInfo pattern variable. The boss-target loop walks playersInBiome and keeps the player with the highest gear score. The lookup's locals are named f2 and pi2, and the loop's out variable is targetGs2. Nothing about them needs the suffix. It probably just implies a clash with an earlier name that the reader goes looking for and cannot find. I am giving them the obvious names f, pi and targetGs, and doing the same for base_ in GetNextBossAbsoluteTier, which becomes baseTier.

The main risk is C#'s rule that a local cannot reuse a name declared in an enclosing or overlapping scope, and that includes pattern and out variables. So I still need to check that nothing else in those methods already declares f, pi or targetGs. If one does, the compiler will say so. This is purely a rename, and every comparison, cache write and return value stays as it is. The useful check is that the project builds and that the existing gear-score lookup and boss-target selection give the same results as before.